The Forex add-in UI no longer builds against the current AddInFramework. The framework renamed several enum members: order types, chart types, hotkey actions, periodicities and order basis. The code still uses the old names and pulls in namespaces it no longer needs. The orders view and chart buttons should compile and behave as before under the new framework names.

In the orders grid, the Type column shows "SNG" when an order's OrderType equals ForexOrderType.SimpleOrder and "OCO" otherwise. The chart action calls ShowChart with ChartType.Bar. Both members now appear under different names. The related code elsewhere already moves to ForexOrderType.Single, ChartType.Stick, OrderBasis.Limit and the new ChartPeriodicity names, so I follow those. I keep the same comparison logic so the SNG/OCO labels map exactly as they did.

Switching the chart to Stick also changes which chart style opens. I match the other chart button for consistency, but I should confirm with the framework owners that Stick is the intended replacement and not a different rendering. Once the references are gone, the usings for SoltaTec.ForexAddIn, AddInCommon and AddInFramework.Custom are probably unused, though I need to confirm the file compiles without them. A test should check that a single order renders as "SNG", an OCO order as "OCO", and that the chart call passes the new chart type with the broker's default periodicity.